When a product is added to an order, the resulting line carries nothing from the product and not even the quantity. Saved and reloaded, it has no price-list link, color, style, width or quantity. Such lines should keep this information, on orders and on quotes.

Today the OrderLine(Order, Product, double) constructor only chains to this(order) and then ignores both the product and the quantity. A line built this way has no backing CustLine or EstLine, so nothing from the product reaches the saved record. I'll set up the backing row the way a new line probably needs it. A non-quote order gets a CustLine whose invoice type is order.Inv_Type. A quote gets an EstLine with InvoiceType.Quote. Then I run Init(order, true, true, false) and copy the product fields across: Pr_Code, Supplier, Private_Style and Units, SeqNum as PriceListSeqNum, and RollWidth as Width. Last I set Qty.

There are two edge cases. Roll products get an empty Roll_Item_Num, while others use PrivStyleNum. Color and ColorSeqNum come from the first color, and only when Colors isn't empty. A test should add a roll-backed product with quantity 40 through AddOrderLine, save the order and reload it. It should then check PriceListSeqNum, ColorSeqNum, Qty, Style, Color and Width.